The copy constructors and Copy methods in the material classes all reuse one local name, _Item, for three unrelated jobs. It holds the object being filled from inside a constructor, the coordinate being cloned by kind, and the base-typed alias handed to the base Copy. The index loops that clone holes and plates use _Ind1. Readers keep having to work out which role a given _Item plays. I want each local named for what it holds and the loop indices named plainly. Behaviour must stay exactly as it is: same copies, same order, same exceptions.

The copy code in this namespace follows one pattern throughout. Each copy constructor, such as MaterialConcrete(ref MaterialConcrete), MaterialInpColumn, MaterialInpGirder, Material and the others, takes a local that refers to this and passes it by ref to vobjItem.Copy. A class cannot pass this by ref, and the existing comment says so. Inside Copy, the coordinate is cloned by switching on the coordinate kind. Straight casts Coord to MaterialCoord and Arch casts it to MaterialCoordArch, and each builds a new instance through a ref constructor. Holes and plates are cleared on the target and then rebuilt element by element with index loops. MaterialParts2.Copy also hands the target to base.Copy through a local of the base type MaterialParts, because a ref argument must match the parameter type exactly.

Every one of those locals is called _Item, whatever it holds, and both loops use _Ind1 as the counter. Nothing is broken by this. The trouble is that one name carries three meanings: "the instance under construction", "the coordinate being cloned" and "the same target viewed as its base type". Readers of the comments about the InvalidCastException, and about the base fields landing on robjItem itself, have to keep translating _Item back into its role.

I plan to rename by role. objThis goes in every constructor where the local aliases this. objCoord goes in both coordinate branches of both Copy methods that switch on the kind. objBase goes in MaterialParts2.Copy, where the target is re-typed for the base call. The hole and plate loops get a plain i. Each loop declares its own counter, so reusing i in both is fine. An alternative is a generic helper or a single name like objTarget for all cases. That would either change structure, which is beyond a rename, or keep the ambiguity between the coordinate and the target. The role names match the existing obj/robj/vobj prefixes in the file, so they fit in.

The edge cases are about scope, not behaviour. Each objCoord sits inside its own braced case block, so the two declarations of different types in the same switch do not clash, just as the two _Item declarations did not. The ref semantics stay the same. objThis still starts out as a reference to this, and objBase still refers to the same object as robjItem. A Copy that reassigned its ref parameter would only change the local in either version. The cast-order hazard described in the comment remains as it is. I am not touching it here, only keeping the comment accurate with the new name.

The remaining work is checking that no other place in the project refers to these locals. Being locals, they cannot be referenced from outside. Still, I should look over the rest of the file and sibling partial classes for the same _Item idiom. If more remains, naming it the same way keeps things consistent. The comments that mention "a local" need no wording change.

Tests do not need new behaviour checks, but the existing copy tests should still pass. Those tests should confirm that copying a Straight and an Arch coordinate produces a distinct instance of the right type. They should confirm that holes and plates are replaced rather than appended, and share no element references with the source. For MaterialParts2, they should confirm that both base fields and Flag and SplitInvalid reach the target. A copy constructor on any derived material should give an object equal in content but not identical to its source.